The MapTile parallax script is noisy to read: every transform access is spelled with a redundant base qualifier, and the left-edge check is written as "0f - ParallaxWidth". I want it cleaned up into idiomatic Unity C# without changing how tiles wrap.

Right now Awake stores the tile's world position in startPosition. Update compares the world x against ParallaxWidth and its negative, then shifts localPosition by twice ParallaxWidth in the matching direction. The "base." prefix adds nothing because MapTile does not hide the inherited transform property. "0f - ParallaxWidth" is the same value as "-ParallaxWidth", so writing it as plain negation is only a readability fix. The branches, the strict comparisons and the shift amount all stay as they are.

The existing comment says the check uses world x while the shift uses local x. I'm leaving that mismatch alone on purpose, because fixing it would change behaviour, and this is only a tidy-up. A test should confirm that a tile just past either bound jumps by 2×ParallaxWidth, and that a tile sitting exactly on a bound does not move. Nothing outside this file needs to change.